The integration result type has no members, so a caller that sends records to the Web API cannot tell which records were created, which were updated, which were rejected and why, or whether the whole request failed. Callers need that outcome reported per record.

Right now ResultadoDaIntegracaoDTO<T> is an empty generic shell, so anything returned from an integration call carries no information. I want it to describe the outcome in two layers. The first is a request-level failure, ErroGeral, which is null when the request itself went through. The second is three per-record buckets: records registered, records altered, and records rejected. Rejected records use the new RegistroComErroNaIntegracaoDTO<T>, which pairs the record with its list of ErroNaIntegracaoDTO messages. Created and updated records wrap the payload in RegistroDaIntegracaoDTO<T>.

I initialise the three lists in the constructor. That way a caller can iterate or count them without null checks, even when the response populates only one bucket or none. ErroGeral I leave null on purpose, because null is how "no general error" is expressed. The consumer code that maps the Web API response into this object still needs a look. A test should pin down that a fresh instance has three empty lists and a null ErroGeral, and that a rejection maps its messages into Erros.